The ENICQ SQL Server connection fails when the application runs under Mono, because Mono's SqlClient does not accept the Network Library keyword in the connection string. The connection should still be forced over TCP/IP, and it must work on both Mono and .NET.

Right now the connection string in frmNNMVON has Data Source, Initial Catalog and Application Name. It also has "Network Library=dbmssocn", whose only job is to force the TCP/IP library. Mono's SqlClient does not recognise that keyword, so building the connection fails there. Dropping the keyword would make the string parse, but then the transport is no longer pinned. The other way to choose the protocol is to prefix the server name in Data Source with "tcp:". The Microsoft provider supports this prefix, and I expect Mono's to handle it, so one string should work on both runtimes.

I'll build the prefix before calling SQLStr, so any quoting covers the whole "tcp:server" value. If Settings.ServerName already starts with a protocol prefix, it will be doubled, so that case needs a check. I should also search the project for other places that add Network Library to a connection string. A test should pin down that the string contains "Data Source=tcp:" plus the server name and has no Network Library key.